Three small problems in the extension helpers. IsNullEmptyOrWhitespace only rejects null, so empty or blank parameters get through despite its name. The UPN suffix is hard-coded into profile conversion, though it should come from the app's configuration. Cloning a profile always produces the base Profile type, so callers working with a derived profile type lose their type.

Today IsNullEmptyOrWhitespace throws ArgumentNullException only when the value is null. "" and "   " pass, which contradicts the method's name and lets blank parameters reach later code. I'll switch the check to string.IsNullOrWhiteSpace and keep the same exception type, so existing catch sites still work. Any caller that passed an empty string on purpose will now throw. The profile conversion builds the UPN as the upper-cased UserName plus a literal suffix. I'll take the suffix from AppConfig.UpnDomain instead, and a null UserName still leaves it "". I need to make sure UpnDomain exists on AppConfig and has the same value, so stored profiles don't change.

Clone(this Profile) always news up a base Profile. I'll make it generic over T, where T is a Profile with a parameterless constructor. Then it creates a T and casts the result of the two-argument Clone back to T. That cast holds only if that overload returns the target it fills, which I'll need to confirm. Existing call sites should infer T as Profile. Tests should cover: whitespace and empty inputs throw, the UPN uses the configured suffix, and a clone of a subclass keeps its runtime type and shares no instance with the source.